On the licence key step, a wrong key costs one of the remaining tries. On the last failed try, the form is told to close first and only then shows the "wrong key / remaining tries" message, with the closing form as its owner. The final message can therefore come up after the form has already begun to go away, or not be seen properly. Every failure path should tell the user why the attempt failed and how many tries are left (zero on the last), and only after that close the form.

There are three failure paths in the key handler: a key whose application id does not match `cCommons.LETUGOAPPID`, a decoding exception, and an exception in the later catch block. Each one decrements `nTry`. If `nTry < 1` it calls `Close()`, and only after that does it call `frmMessageBox.Show(this, ...)` and return. On the final try the message is raised with an owner that has already been asked to close, so the message and the close happen in the wrong order.

The simplest fix is to reorder each path: decrement, show the message with the updated `nTry`, then close if no tries remain, then return. I considered adding a separate "no tries left" message or skipping the message on the last try. Reordering is better because it keeps the existing text and the `MsgLicKeyMoreTimes` wording unchanged, and the user still sees the count reach zero. The `Close()` call stays inside the same `nTry < 1` check, so the bound is unchanged. The comment on the application-id path should be updated to say the form closes after the message. The success path, which restores the allowance, is left alone.

A test should drive all three paths and check two things: the message box appears on every failure, including the last, and the form closes only on the last failure, after the message is answered. Repeated failures probably reuse the same message box form. If so, the test helper's modal-answering loop has to treat each showing as a new window and not skip a form it has already answered, so that helper needs adjusting. Its reflective `Call` may also need to find the handler on a base type.